The error and non-error totals in the event log viewer depend on which filter is chosen. With "Non Errors" or "All", the error counter actually holds the number of rows kept, so the status line has to swap the two totals, and "All" reports every entry as an error. With "Errors Only" on a log that has no errors, the non-error total stays at 0 even when the log has entries. For every filter, the totals should count the log's real errors and the rest, so the status line is correct whatever was kept.

Right now, in every option branch, FormatEntry uses _totalErrType both as the dictionary key and as the count of stored items. The first branch stores only errors, so the counter does mean errors there. The NonError branch and the None/All branch still increment it for each item they store. The totals block then computes _totalNonErr as _totalEntriesCurrent minus _totalErrType, but only when both counters are positive. The result is that NonError reports the stored non-errors as "errors", All reports everything as errors and nothing as non-errors, and an Errors Only read that keeps nothing never computes the non-error total. The form works around the first two cases by swapping the placeholders.

I want _totalErrType to mean the number of error entries no matter which option is set. The error branch keeps its increment, because everything it stores is an error. The NonError branch counts the entries it skips, since those are the errors. The None/All branch counts an entry only when its type is Error or FailureAudit, matching what NonError leaves out. Once the counter no longer tracks stored items, it cannot serve as the key, so the NonError and None/All branches key by _dictionary.Count. That still gives running keys from 0. I prefer this to keeping a separate error counter next to a stored-item counter, because the totals code and the form already read _totalErrType as "errors".

The guard on _totalErrType becomes >= 0, so a log with entries and no errors still gets a non-error total. Nothing is kept, the full string stays empty, and the non-errors equal the entry count. The subtraction remains checked and wrapped in Math.Abs. The form should stop swapping totals for non-Error options. Its comment and the branches that use LogResultFormat need a look so every option shows errors second and non-errors third.

Tests should fix these cases: NonError on the Application fixture gives 2 errors and 4 non-errors; Errors Only on a store holding a single information entry gives 1 entry, 0 errors, 1 non-error and an empty full string; and the All filter's status counters read 2 and 4 instead of 0 and 6.